The code that works out how much of a lecture has been played, which decides whether Rate can be selected, takes a roundabout arithmetic path to what is just the bookmark position. The result should stay the same but be stated plainly, so readers aren't misled into thinking length matters.

Right now the code copies lectureObj.LectureLength into all and lectureObj.Bookmark into bookmark, then sets played to all - (all - bookmark). The two all terms cancel, so played is always just the bookmark. The comment above it already says so, but the expression still suggests that lecture length plays a part in the rating rule. That rule offers Rate only when played is 60 or more. Assigning lectureObj.Bookmark to played directly says what actually happens and removes two locals that nothing else uses.

Behaviour should not change. For the comment's example, length 1800 and bookmark 45 still give played = 45, so Rate is shown but cannot be selected. I'm rewording the comment to drop the algebra and keep the rule and the example. A test should check played at a bookmark just below 60 and at exactly 60, and that the lecture length has no effect on the result.